The group features of the mobile app run with no end-to-end coverage. Today's journey tests stop at contacts and task chats, so nothing checks these flows. Creating a group should require a name and include only the chosen members. A group chat should update live for all members, carry text, file, image and voice messages, and let a sender delete their own message. Renaming a group and adding or removing members should work, and the creator should be able to delete the group. The server must also refuse a message delete from anyone but its sender, and a group delete from anyone but its creator. These behaviours need pinning so regressions surface.

The test class already drives phones through scripted steps. Helpers like Run, Home, AnswerAll, HandleOn, RowOf and MessagesOf cover journeys J19 onward, up to task chats. Groups get no coverage. The Groups tab, CreateGroup, GroupChatPage, GroupDetails and AddNewMembers screens are reachable but untested. The server's rules on who may delete a message or a group are also unchecked. I want tests that walk each group journey and assert both the rendered screens and the store state.

First I need a few helpers so each test stays short. CreateGroup goes to the Groups tab and taps create, types the title into the first entry and ticks each named member's checkbox. Then it taps EnterButton and clears the alerts. OpenGroup refreshes the GroupList1 list and opens the row matching the title. GroupOf finds the single group chat whose OwnerId is the owner, under the store lock. MembersOf returns the sorted member ids, so comparisons don't depend on insertion order. Reading the store under Server.Store.Lock matches how MessagesOf already works.

For J22 the key edge case is submitting without a name. It should show "Enter the group's name", and no group should exist afterwards. Then I attach an icon and name the group. After that I check three things: the confirmation alert, a return to GroupList, and members equal to the owner plus Sam only. Tara must not be added just because she is in the SessionsList. I also check that the stored icon bytes equal the uploaded PNG. Visibility matters too: Sam sees the group, and Tara's list shows zero rows.

J21 covers the live chat. Both phones open the group, and messages from each side appear on the other after Later. Each message carries a "by:" attribution. Then I send an attachment, an image and a voice recording. The stored message types should be Text, Text, Attachment, Image, Voice, in that order. Every message's To should be -1, which is probably how a group broadcast is marked. Sam deletes his own message at row 1, using the existing "pin to top" action handle. His view reads "deleted" and the owner's reads "was deleted". The stored message is flagged Deleted.

J23 covers the details page. It opens through the attach menu's "Show Group Details". A rename must persist to group.Title. Adding Tara through AddNewMembers should list only non-members, so one row. Removing Sam via his row's image handle must update the list, the stored members and both phones' Groups tabs. After that the owner deletes the group. The group is flagged Deleted and disappears for remaining members as well.

Last, I add a separate test for the permission rules, because the UI may offer actions the server must refuse. The owner opens Sam's task chat from Contacts and tries to delete Sam's message. The server should answer "Only its sender can delete a message", and the render should not show "deleted". Sam then picks "Delete Group" on the owner's group. The answer should be "Only the group's creator can delete it", Sam should stay on GroupChatPage, and the group should not be deleted. If the server doesn't yet enforce either rule, these tests will show it, and that check still needs a look.